The filter uses the caller's initial-conditions array directly as its running state. Filtering data therefore overwrites the caller's array. After a Reset, the stored initial conditions can also be overwritten, so a second Reset no longer brings back the original conditions. Initial conditions passed in should stay untouched. Every Reset should restore exactly the values originally supplied.

Today the constructor stores a private copy in m_initialXConditions but assigns the caller's initialXConditions straight to m_xConditionData. That field is the live state, and every FilterData call passes it to the native routine. The native routine presumably writes the updated state back into it, so it mutates the caller's array as data is filtered. The reset-with-conditions path does the same by passing the caller's array to Initialize. The plain Reset is worse: it passes m_initialXConditions itself to Initialize, so the stored copy becomes the live state. After one round of filtering the "initial" values are gone, and a later Reset restores whatever state the filter last had.

The fix is to clone before anything becomes the live state. The constructor, the conditional reset and the plain Reset each give Initialize, or the field, a fresh copy, and null stays null so the existing zero-allocation path still runs. I clone at each call site rather than inside Initialize because I'm not certain every caller of Initialize wants a copy. I still need to check whether Initialize keeps its argument as-is. A test should filter data and then assert that the caller's array is unchanged. It should also reset twice with filtering in between and assert identical output both times.